When the curve number search runs at low curve numbers, 0.2·S can exceed the rainfall RF. The SCS runoff formula then still returns a positive value, so a spurious runoff can push the loop past the target depth and pick a curve number that is too low. Runoff should be zero whenever rainfall is below the initial abstraction, the same way RVdev is already handled.

Inside the do loop I recompute S as 1000 / rcnvalue − 10 and evaluate RCNresult as (RF − 0.2·S)² / (RF + 0.8·S). The loop stops at the first curve number whose runoff exceeds the target value. If RF is below 0.2·S, the squared term turns a negative difference into a positive runoff. At the low curve numbers this grows with S, so RCNresult can pass value when physically there is no runoff. The existing comment even says this case is deliberately not clipped, which contradicts how RVdev is treated earlier.

I'll guard the expression with RF > 0.2·S and return 0 otherwise, matching the RVdev treatment rather than, say, taking Math.Max of the difference, so the two calculations agree. At RF exactly equal to 0.2·S, both branches give 0 anyway. A test should pick RF and a target where low curve numbers fall below the abstraction. It should check that those curve numbers no longer trigger the exit and that the fall-through to 99 still happens when nothing passes.